In the TestCam follow camera, the calls that ease the rotation angle and the height wrap the damping-times-deltaTime factor in explicit float casts that do nothing. This is noise that makes the smoothing logic harder to read. The easing should read cleanly and behave exactly as it does now.

Each frame the camera reads its current yaw and height. It moves them toward wantedRotationAngle and wantedHeight using Mathf.LerpAngle and Mathf.Lerp, with m_fRotDamping or m_fHeightDamping multiplied by Time.deltaTime as the t argument. Time.deltaTime is a float. The damping fields are probably floats too, going by the m_f prefix, so the product is already a float and the (float) cast wrapped around it changes nothing. It only suggests a double might be involved when one isn't. I'll confirm the field declarations. If either field turned out to be a double, dropping the cast would no longer compile.

The fix is to remove the casts and keep everything else. The X/Z snapping to the diagonal offset stays untouched. Only the height is eased, as the existing comment says. Lerp still clamps t, so a large deltaTime behaves as before. Nothing else should need to change. A test, if there is one, only needs to show that the easing results are the same as before for fixed damping and deltaTime values.